Loading firmware fails on some valid inputs. An Intel HEX file with Unix (LF) line endings, lowercase hex digits or long records does not load correctly. A raw binary that has no firmware info block can fail while the tool looks for that block. The firmware description also keeps trailing null characters. Each of these files should load cleanly, and the description should have no trailing nulls.

LoadHexFileToBinData copies each line into a 45-char buffer. It ends a line at 0x0D and then skips two bytes, so it assumes CRLF. With LF-only files the first line runs straight into the next and overflows the buffer. Any record longer than the buffer overflows it too. I will split on 0x0A and skip one byte. A CRLF file then leaves a trailing CR in the line, which DecodeHexLine probably ignores because it reads by the record's length field. I should still check that. The buffer becomes 523 chars: the colon, 2×(1+2+1+255+1) hex digits for the largest possible record, plus CR and LF. The hex-digit converter only matches uppercase, so I will upper-case the character first rather than add a branch for each lowercase letter.

The info-block search starts a match on 0x53 and probably reads the bytes after it. A 0x53 near the end would then index past the data, so I will stop the loop at length - 7. The description string is built up to EndOfString, which can include padding nulls, so I will trim them. Tests should cover a hex file converted to LF and a 100-byte binary ending in 0x53. That binary should load with a "cannot find info" message and a data size of 100.